Column sorting in the element grid misbehaves in several ways. After a column's sort is cleared and another column is picked, the new column does not always become the last, least significant key. Sorting or clearing the sort on an empty table throws. On machines whose culture uses a comma as decimal separator, values like "12.5 m²" sort as 125. Negative values sort as 0. Decimals in text keys compare wrongly, so "1.5" lands before "1.25". Sorting should follow the click order, leave empty tables alone, and order numbers correctly on any machine. The other sorting form needs the same fixes.

The sort state lives in `BOQForm.SItems`, a dictionary from column name to direction, 1 for ascending and 2 for descending. `Sorter` treats its enumeration order as key priority. The first value picks `OrderBy` or `OrderByDescending`, and each later key at position `thisI` becomes a `ThenBy` step. The ascending and descending handlers remove the clicked column and add it back only when that direction was not already checked. The problem is that a .NET `Dictionary` reuses a freed slot on the next `Add`. A key added right after a removal can therefore enumerate in the removed key's old position, not at the end. Enumeration order is not guaranteed anyway. The cheapest fix that keeps the dictionary type is to rebuild it with `ToDictionary` after the removal. The copy is compact, so the next `Add` goes to the end. An ordered collection would be the cleaner model, but `SItems` is probably read in other places, so I would rather not change its type.

Second, `CopyToDataTable` throws `InvalidOperationException` when its source has no rows. Every branch of `Sorter` ends in it: both direction branches and the fallback that orders by "unid". I'll check `ElementTable.Rows.Count == 0` and keep the existing table in that case. That table already has the right columns, and an empty table has nothing to reorder. A try/catch would also hide real failures, so I prefer the explicit check.

Third, the double reader takes the first space-separated token and keeps digits and dots. It then calls `double.Parse` with the current culture. Under a culture where '.' is the group separator, "12.5" parses as 125. Passing `CultureInfo.InvariantCulture` fixes that, because the token only ever uses '.' as the decimal point. A leading minus stops the reading at once today, so "-3" leaves an empty string that fails to parse and falls to the catch, which returns 0. I'll allow '-' in the kept characters. A token with a minus in the middle, like "3-4", will now fail to parse and give 0, where today it gives 3. I accept that.

Fourth, the string key pads every digit run to 10 characters, so that digit runs compare by numeric size. That breaks fractions. "1.5" becomes "…1.0000000005" and "1.25" becomes "…1.0000000025", which puts 1.5 before 1.25. Unpadded fraction digits already compare correctly as text. A negative lookbehind `(?<![.0-9])` skips runs that come right after a dot. The digit class in the lookbehind also matters. Without it, the regex would fail at the first fraction digit, then start a match one digit later and pad the tail. The cost is that dot-separated numbers such as "A.10" and "A.9" now compare as text. I'll note that in the comment with the existing note about runs longer than 10.

The other sorting form has the same handlers, the same `CopyToDataTable` calls and the same number reader. It needs identical edits, or the two grids will behave differently. It also needs a look for a string-padding helper like this one.

Tests should cover these cases. Sort by A, clear A, then add B and C, and check that the priority is the insertion order. Sort and clear on an empty table, and check nothing throws and the columns stay. Run the double reader under a comma-decimal culture and check "12.5 m²" gives 12.5 and "-3 m" gives -3. Check that "1.25" sorts before "1.5" while "2" still sorts before "10".